The main-form tests rest on behaviour that is shaky off Windows, and they leave gaps. The undo test also covers undo-level limits. The playlist test waits on an external player stub. The exit test matches the prompt's wording rather than its title. Nothing checks that the path helpers handle both "/" and "\" separators. Nothing checks that a folder's header row stays next to its files in the list, or that an unreadable MP3 is logged to ReadTagErrors.txt and kept out of the list. I want focused, reliable tests that cover these cases.

Today the undo test does two jobs. It edits track numbers, undoes them and clears the history. Then it opens the Set Maximum Undo Levels dialog, sets NumUpDnMaxUndoLevels to 1, checks iMaxUndoLevels and makes more edits. Finally it puts the global preference back to 25 by hand. That second half changes shared state in GlbAppVars.structPreferences, and the test name promises two behaviours at once. I'm cutting the test back to undo and clear, and renaming it to match. After the last undo the list still counts as edited, so I clear f.booFileListDirtyFlag before leaving. That probably keeps the form from asking to save when WithMusicListed closes it. Coverage for the undo limit should live in its own test if it's still wanted. That needs a look.

The launch test clicks btnDefaultPlayer_Click, which writes the m3u file under the Personal folder. It then polls for up to ten seconds for a log file that an external stub host writes through STUB_HOST_LOG. That ties the test to a helper process and to timing. The part this code actually owns is the playlist contents. So I'm keeping only the check that the m3u lists 1.mp3, 2.mp3 and 3.mp3, and renaming the test to say that.

The exit test matches "Are you sure you want to exit" in the prompt text. The wording of a message is more likely to change than its caption. Matching a caption that starts with "Exit " followed by GlbVars.GlbAppName ties the test to the dialog's identity and not its prose. The Press call already keys on "Exit", so this stays in line with it.

For the path helpers, I want one test that feeds GetFileName, GetFilePath, GetLastFolderElementFromPath and GetFinalPathElement both Unix-style and Windows-style paths. Each should give the same element either way. TruncatePathAtFolder should keep everything from the folder's last element onward, and keep the separator style of its input. CreateFullPath deserves a close check. Given a root ending in "/bak" and "/music/a", it returns the root plus "/bak\music\a". So it joins the pieces with a backslash, yet the directory must really exist at root/bak/music/a. The test should pin down both the returned string and the directory, so that any later change to the separator handling is a deliberate one.

The grouping test covers the case most likely to break: several folders plus one file that can't be read. I'm building four folders of three MP3s each. In d2 I'm adding bad.mp3, which is 3000 bytes of filler. Adding the folder should raise the Read Tag Errors prompt, which I answer No. The log at GlbApplicationDataLogs/ReadTagErrors.txt should name bad.mp3. The list should then have exactly 16 rows: four folder rows and twelve files, with the bad file left out.

The order matters as well as the count. Every fourth row starting at zero should be the folder row "many/dN", followed by 1.mp3 through 3.mp3. Each file row's colRelPathGroup should equal the group of the RelativePath row just above it. That catches sorting that pulls files away from their folder header. It also catches an unreadable file that leaves a stray row or shifts the grouping.